The wrapper around the WPS host interface picks every host operation with a bare integer action code such as 954, 329, 331, 312, 40 or 45. Nothing at the call site says which operation a number means. A typo would compile and quietly call the wrong host command. The comments also refer to data slots as i1, d1 and s1, which do not match the field names used in the code. I want each action to read as the host operation it invokes, named the way the host library names it, and the comments to use the real field names.

Every wrapper method in this class follows the same sequence. It returns early if there is no host, sets wps.m_data.prognr to 0, sets action to an integer literal, sets anzStr to the number of string inputs, fills the IntValue, DoubleValue and StringValue slots, calls DoCommand, and in most methods reads the result back from a slot. The literals run from 40 for a line up to 954 for running a command. Some are shared: 329 serves both the get-point calls. Others differ by one digit: 41 is a circle, 45 a three-point circle, 42 an arc and 44 a three-point arc. The code gives no hint of what any number means.

I think the underlying problem is that these codes are defined by the host library and were typed into this file by hand. The solrevoWpsCom namespace probably provides a WPSCONST class with named constants for them, with names like cLINE, cCIRCLEDD, cGetPoint and cRUN_ART_COMMAND. Referring to those names ties each call to the host's own definitions. The code then explains itself, and mismatches become visible. I have to add a using for solrevoWpsCom, because the file currently imports only solrevoWpsCom.solrevoWpsComIf.

I could define a private enum or local constants in this file instead. I reject that, because it would make a second copy of numbers the host already owns, and that copy could fall out of step with the library. Using the library's constants keeps one source of truth. I keep the constant names as the library spells them, including the mixed casing of cGetPoint and cRedraw, and I don't normalise them.

The risk is that a constant's value differs from the literal it replaces. That would change behaviour without any compile error. I need to check every mapping against WPSCONST. These include cPOLAR for 312, cDISTANCE for 311, cANGLE for 310, cPROJECT for 418 and cGETINPUTFAK for 330. The text-style setters map to cGSL_TYPE, cGSL_WEIGHT, cGST_WEIGHT, cGST_JUSTIFY, cGST_HEIGHT, cGST_TEXTFAK, cGST_ROTATION and cGST_COLOR. The rest are cSETCOLOR, cSETLAYER, cRedraw, cDEFAULT_COMMAND, cTEXT, cCIRCLE, cARC, cARCDD, cLINE, cCIRCLEDD and cRUN_ART_COMMAND. The type matters as well. Each constant must be assignable to action without a cast, so the constants probably need to be integral constants and not enum members.

The comments also need the same fix. They use a shorthand of i1, i2, d1..d3 and s1, s2 that nothing in the code uses. I rewrite them to IntValue1, DoubleValue1..3 and StringValue1, so that a reader can match each comment to the assignment next to it. The comment on the three-point circle says the slot order must match what the host expects "for action 45". It should name cCIRCLEDD instead. The points those comments make stay the same. For example, SetLayer returns the DoCommand result rather than IntValue1, and the angle overwrites DoubleValue1.

This is meant to change nothing at run time, so a test should pin down that the same codes still reach the host. A fake host that records m_data.action on each DoCommand can assert the expected numeric value for each wrapper method. Those values are the current literals. Such a test catches any constant whose value is not what I assumed. It also checks that the slots still come back unchanged, for example that the polar result is still read from DoubleValue1..3.